In the delete confirmation dialog, a long warning message, or a warning combined with the "type this code to confirm" line, does not fit in the warning label and gets cut off. The user can miss part of the warning or the code they must type. The label should grow to show its whole text, and the rest of the dialog should move down to make room.

Two setters write `warningLabel.Text`. One sets the warning, adding the `TypeCodeToConfirm` line when a confirmation code is set, and then calls `UpdateOkButton`. The other sets the text and then the `questionLabel` text. Neither one resizes anything, so the label keeps its designer height and long text is clipped. I will add one helper and call it after the label text changes in both setters. The helper measures the text with `TextRenderer.MeasureText`, using `WordBreak` and the label's current width. It adds 4 pixels of padding and never goes below 52, which should be about the three-line size the layout was built for (I still need to check that against the designer). It then grows `ClientSize` by the difference and shifts `codeTextBox`, `okButton` and `cancelButton` down by the same amount.

I am using the delta instead of absolute positions so the helper can run several times and still work. When the text gets shorter, the delta is negative and the dialog shrinks again, but never below the minimum height. I also need to check the anchors: if the buttons are bottom-anchored, resizing the client area would move them a second time. A test should set a long warning with a code and check that the label height covers the measured text, that the controls keep their spacing, and that a short message gives back the original layout.